The hand-written Blazor page components no longer build against the newer ASP.NET Core Components release. The layouts namespace is gone, RenderTreeBuilder has moved to another namespace, and OnInit has been renamed. The pages need to compile and initialize again, with unchanged behavior.

This page component hand-writes its BuildRenderTree, typed against Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. It imports Microsoft.AspNetCore.Components.Layouts and overrides OnInit to subscribe to GameState.StateChanged and call StateHasChanged. Under the newer Components API, RenderTreeBuilder lives in Microsoft.AspNetCore.Components.Rendering, the Layouts namespace no longer exists, and the lifecycle hook is OnInitialized. So the override signatures stop matching and the using fails.

The fix is a straight rename: drop the Layouts using, retype the builder parameter to the Rendering namespace, and rename OnInit to OnInitialized with the same body. The rendering sequence stays as it is. The sibling pages need the same treatment. Where they have more, that includes NavigationManager replacing WebAssemblyUriHelper, BindConverter.FormatValue, and public [Parameter] properties. Those pages probably deserve a quick scan for other removed APIs. A test should confirm that the page builds, that it still subscribes to StateChanged on initialization, and that the button still renders.